The FAM and VIC amplitude charts decide whether to show each manual threshold line by checking the wrong well. The "show threshold line" setting comes from a different entry in the selected-well list than the one the threshold value comes from. As a result, a threshold line can appear or stay hidden against the user's setting for the selected well. It can also fail outright when that other entry does not exist. Visibility should follow the selected well's own per-dye setting, so what the chart shows matches what the user chose for that well.

Each threshold segment on the FAM and VIC amplitude charts is built inside a loop over boundaries, with `i` as the segment index. Within each segment, the threshold value comes from `GetFAMThresholdAndConfidenceForSelectedWell` or `GetVICThresholdAndConfidenceForSelectedWell`, called with `SelectedWell`. The colour check then compares against `selectedAnalyzePlateWellList[SelectedWell].w.Threshold[0]` or `[1]`. The `displayThreshold` flag is different: it reads `selectedAnalyzePlateWellList[i].w.ShowThresholdLine[...]`. So visibility is taken from whichever well happens to sit at the segment's position in the list, while value and colour come from the selected well.

That is the bug. `i` counts threshold segments within a single well, as the `WellThresholdControlList[0].Count > i` and `WellBoundaryList[0][i - 1]` uses suggest. It is not a well index. If the list holds fewer entries than there are segments, the indexer probably throws. If it holds enough, the flag belongs to an unrelated well, so the line shows or hides by accident. The neighbouring comment says a hidden threshold is still created but made transparent and invisible, so removal by series name still works. A wrong flag therefore changes what the user sees without breaking cleanup.

The fix is to index with `SelectedWell`, the same way every other lookup in these blocks already does. That puts the visibility flag, the threshold value and the auto-colour comparison on one well. I could instead look up the well once and reuse it, but that touches more code than needed. The comparisons already repeat the full `selectedAnalyzePlateWellList[SelectedWell]` expression, so matching that style keeps the edit small and consistent. I keep the dye slots as they are: `[0]` for FAM and `[1]` for VIC.

The same mistake appears in six places: the FAM and VIC charts, each with the leading segment, the middle segments, and the trailing `thresholdSeries2` segment. All six need the same correction, or one segment of a well could behave differently from the rest. The leading-segment code for FAM, before the first context window, should get a check that it has no other `[i]` indexing I miss. I also want to make sure `ShowManualThresholdLines()` stays the global gate, combined with `&&`, which it does.

Edge cases. The first one is `SelectedWell` being out of range. The lines just above already index with `SelectedWell`, so this change adds no new failure mode there. The second is a well with several segments. Every segment now reads the same flag, so within one dye the segments show or hide together. That seems to be the intent, since the flag is stored per well per dye and not per segment. FAM and VIC can still differ from each other because they read different slots.

A test should select a well whose `ShowThresholdLine[0]` differs from the flag on the list entry at index 1 or 2, then confirm that the FAM threshold series visibility follows the selected well, and do the same for VIC with slot `[1]`. A second test should select a well with more boundary segments than there are entries in the selected-well list. It should confirm no index error occurs and that every segment respects the selected well's flag, with hidden series still present under their names.